Several local variables across the mail cleanup code have names that say nothing or mislead, such as `als`, `konten`, `verschoben2`, `logo`, `ij`, `ganz0` and `stand2`. Some calls also spell out full namespaces like `System.Threading.Tasks.Task.Run`. This makes the code harder to read and review. It should read cleanly, with no change in behaviour.

In the mailbox scan, `Dienst` runs `Postfach.Aufraeumen` and the server check through fully qualified `System.Threading.Tasks.Task.Run`. It then builds the "From:" line from a list called `als`. That list is really the distinct matched list entries passed to `Adressen.Nennen`, so `eintraege` says what it holds. The shortened `Task.Run` only compiles if `Task` resolves to the TPL type here. I still need to check that the namespace is imported or implicit, and that no project type named `Task` shadows it. The same goes for `Regex` in `Server`. There, `logo` really holds the first 200 characters of the key file, so `anfang` fits.

The other renames follow the same idea. `konten` in `Postfach` is one account name, so it becomes `kontoName`. `verschoben2` becomes `verschoben`, which is free in that scope. The local helper `ij` becomes `aufnehmen`, `ganz0` becomes `ganz`, and `stand2` becomes `neuerStand`. I rename rather than restructure, because the logic is fine and only the names hide it. No string, condition or limit changes. The real check is that everything builds without new ambiguities. Existing tests should pass unchanged, and the "From:" summary and moved flags should come out identical.